Percentage-based shipping rates on sales quotes and sales orders come out wrong when the rate carries a currency exchange rate. The percentage applies to a subtotal that is already in the quote's or order's currency, so no conversion should happen. Shipping for percentage rates should be exactly that share of the subtotal.

In SalesQuoteManager's recalculation, the PercentageWithAllOrder and FixedPercentageOrOrder cases compute ItemsSubtotalExclTax times Rate. They then multiply by RateCurrencyExchangeRateToBase and divide by the quote currency's ExchangeRateToBaseCurrency. That conversion makes sense for a fixed amount stated in the rate's currency. A percentage, though, is unitless, and the subtotal is already in the quote's currency, so any rate whose exchange factor differs from the quote currency's scales the shipping cost wrongly. SalesOrderCommand makes the same mistake in a different form: it applies the conversion factor to the result of the whole switch.

I will drop the conversion only from the percentage branches in the quote manager. In the order command, I will compute the conversion factor once and apply it only to the FixedWithAllOrder and FixedWithQuantity branches, so fixed amounts are still converted. The order currency rate still falls back to 1 when it is not positive. Moving the conversion inside the switch, rather than special-casing it afterwards, keeps each branch's units explicit.

In the quote test I will add an active percentage shipping method with a 0.1 rate and an exchange factor of 2. Recalculating with that method should give a ShippingCostExclTax of 3, the plain percentage of the subtotal, which shows that the factor of 2 has no effect.